An invoice that comes back from the invoice API with no due date needs proper handling. It should still show up in the invoice list with its description, number, vendor and amount. Tapping it should open the invoice detail screen with the due date left blank, rather than failing, skipping the row or showing a garbage date.

The invoice list and the detail screen probably format DueDate straight from the JSON. A null value could then throw while the rows are bound, or while InvoiceAuthDetailActivity fills txtInvDueDate. The other invoice fields are probably fine, so the risk is limited to the date. Before I change the formatting, I want a test that pins the behaviour. It copies the fixture through Ipm, sets InvoiceApi[0].DueDate to null, signs in and authorizes, then picks row 0 of lvInvoices.

The test should check three things. First, row 0 on the list screen still shows "Sink repair", "A-1001", the vendor line and "$212.50". Second, the last screen is InvoiceAuthDetailActivity. Third, txtInvDueDate is an empty TextView. I am asserting an empty string, not a placeholder like "N/A", because blank matches how the app presents other missing text. Any fix in the date formatter probably has to cover both the list adapter and the detail screen. I still need to check whether the list even shows a due date.